The action bar compares the multiple-display setting against an old constant, PreferenceMultipleDisplaySupport.DISPLAY_MODE_SINGLE. It should compare against the current display-mode type, so it agrees with the rest of the app on what "primary screen only" means. The file also pulls in namespaces it no longer uses, and the same kind of stale using directives sit in several other files. The goal is for the action bar to keep sizing, following the pointer and repositioning correctly in single-display mode, with the imports tidied up.

Three places in the action bar check Properties.Settings.Default.MultipleDisplaySupport against PreferenceMultipleDisplaySupport.DISPLAY_MODE_SINGLE. The first sets the window's Top and bounds from the primary screen's Bounds. The second is updateMovement, which centres the bar on the pointer. The third is the drag-reposition path, which clamps newX using the primary screen width minus mainCanvas.Width. Otherwise the window spans all displays and canvas X is measured from MinX. The setting is probably typed as the MultipleDisplaySupport enum now, so the old constant no longer lines up with it.

I am swapping each comparison to MultipleDisplaySupport.Primary and leaving the branch bodies alone, so the geometry stays exactly as it is. I could add a helper such as IsSingleDisplay, but three plain comparisons are clear enough and match how the other call sites read. I am also dropping the Classifier and SocketServer usings, since nothing in this file appears to need them. I should confirm that the code compiles without them.

Other files lose their unused imports in the same sweep. One file gains a using for Action_Bar, probably because it now uses a type from there. I need to check that the settings designer and any preference UI use the same enum and default, and that "Primary" means what DISPLAY_MODE_SINGLE meant. A test should fix the behaviour in Primary mode: the bar stays within the primary screen's width when dragged, and it centres on the pointer in updateMovement. In the other mode, positions should stay relative to MinX.